The plate stencil check accepts text that is longer than the layout it is matched against. For example, "ZH123456" passes the 2+5 layout because only its first seven characters are checked. Plates should match a layout only when they fill its segment positions exactly, so that wrong-length plates are rejected.

Seven-character plates such as "ZH12345" should get the same strict position-by-position check as eight-character ones.

In the length-8 branch, the check walks the layout's segment positions and advances `plateIndex` over `plate` for each position it matches. After the walk it never asks whether the whole of `plate` was used. The existing comment admits this: the 2+5 layout accepts "ZH123456" because only the first 7 characters are checked. Seven-character input does not reach this branch at all and is handled by whatever other case applies. I'd rather not write a separate length-7 walk. Letting `case 7` fall into the same block keeps one matching routine for both lengths.

The real fix comes after the walk: if `plateIndex` is not equal to `plate.Length`, return false. The trailing "6" is then rejected for 2+5, while "ZH12345" still passes it. I'll reword the comment to say the text must fill the segments exactly. I still need to check how a text shorter than the layout behaves inside the walk, since this end check only catches leftover characters.

Tests should cover four cases:
- "ZH123456" against 2+5 is rejected.
- "ZH123456" against 2+3+3 still passes.
- "ZH12345" against 2+5 passes.
- "ZH12345" against 2+3+3 probably fails.